The I2C view model no longer builds against the current serial and scheduler services. Its calls pass options those services do not take: a force-send flag, old names for the poll job's timeout and predicate arguments, mutex and priority flags, and an echo flag. The board overview also checks the I2C mode against a disabled value that is not defined where it expects. Separately, the slave log prints a literal "n Bytes" instead of how many bytes the master read. I want the I2C tab to compile and work again, and the slave log to show the real count.

Today every command in the I2C view model except the unlogged `I2C:SENT?` read passes `forceSend: true` to `SendCommand` or `SendCommandNoTerminator`. That covers disable on connection switch, configure and verify, master speed, scan, clear, slave address, TX buffer load, and the `I2C:RECEIVED?` and `I2C:LASTTX?` reads. The slave poll registers with `responseTimeoutMs`, `useMutex`, `highPriority` and `shouldRun`. The unlogged `I2C:SENT?` call passes `echoToConsole: false`. The other view models are being brought in line in the same way: the digital one drops `waitForOk`, and the analog one moves from `expectsLongResponse` to `waitForTerminator`. So the service signatures have settled on a command plus a timeout, a `waitForTerminator` flag and a `hasData` predicate for jobs, and `logTxRx` for the no-terminator send. The I2C file is simply out of step with that. I still need to check the serial service to confirm that a plain `SendCommand(cmd, timeout)` is not gated in a way `forceSend` used to bypass, for example while a scheduler job holds the port.

The overview compares `conn.I2c.SelectedMode` against a disabled member and calls `ToString()` on it for the detail line. The SPI side gets its own Disabled/Master/Slave enum next to its view model, so I'll do the same for I2C: Disabled = 0, then Master and Slave. Zero for Disabled keeps a default-initialised mode meaning "off". The mode is stored in `I2cConfig.Mode` by name, so those three member names must match what existing saved configs hold, and I won't rename them. They also appear verbatim in the overview. I considered reusing a clock-mode type from Models, but mode and bus speed are different things, and the SPI precedent keeps them apart.

For the poll job I map the arguments directly. `timeoutMs` stays 50 and the interval stays 50. The predicate body is unchanged under the name `hasData`: it returns false for empty, false for an `[ERR]` reply, false for exactly "0" and true otherwise. I'm choosing `waitForTerminator: true` because `I2C:AVAILABLE?` returns a terminated count. The old mutex and priority flags have no counterpart. I should look at how the scheduler now serialises access, so the follow-up `I2C:RECEIVED?` and `I2C:SENT?` calls made inside the response handler don't collide with the next tick.

The `I2C:SENT?` call keeps its silent behaviour through `logTxRx: false`. It is still logged by hand through `AppendLog` only when the count is positive, which matters because it runs every 50 ms. The same handler builds the slave TX line from a plain string ending in "(n Bytes from TX Buffer requested by master)". The parsed `sent` value is already in scope, so I'll interpolate it. The empty case still prints "(empty)".

Timeouts stay as they are: 2000 for configuration, 10 000 for the scan, and 500 for clear, TX buffer load and the slave reads. The 200 ms pause before verification and the case-insensitive substring check on the `CONF:I2C:GET?` reply are unchanged too. The fire-and-forget disable on connection switch keeps swallowing exceptions.

Tests should check that the solution builds, that the overview hides I2C when the mode is Disabled and otherwise shows "Master" or "Slave", and that a config saved with those names loads back into the same mode. The poll predicate needs cases for blank, `[ERR]…`, "0" and "3". A slave read of, say, two bytes should log the hex bytes followed by "(2 Bytes from TX Buffer requested by master)", and a zero or unparsable `I2C:SENT?` reply should add nothing to the logs.